Applying the PicoHarp 300 settings crashes with a null reference when the acquisition resolution combo box has no item selected. When no resolution is selected, saving should go on without an exception. The previously stored resolution index and picosecond value should stay as they were, and every other setting should still be applied.

Right now the settings-apply code copies ctrlAcqResolution.SelectedIndex into AcqResolutionIndex. It then casts SelectedItem to ComboBoxItem and parses its Content into AcqResolutionInPS. With nothing selected, SelectedItem is null, so the `as` cast gives null and reading .Content throws. The existing comment already notes this. The exception stops the rest of the assignments, so AcqOffset, AcqStopAt and AcqStopOnOverflow never get applied.

I'll cast once into a local and wrap both resolution assignments in a null check. I'm keeping the index and the picosecond value together on purpose. Guarding only the parse would still write a SelectedIndex of -1 next to a stale picosecond value, leaving the two fields out of step. I considered a default resolution, but the list of valid values isn't something this code should make up. The separate fractional-content problem with int.Parse stays outside this change, and the comment keeps pointing it out.

A test should cover two cases. With no selection, applying should not throw, both resolution fields should keep their prior values, and later fields like AcqStopAt should still update. With a normal selection, both fields should be set as before.